At scene start the stage tables are never filled from the bundled StageData resource, so any later stage lookup comes back empty. A stage record with the wrong number of fields should be reported and should stop the load.

Start calls InitAdv, and the comment above it claims that call prepares advertising. Nothing in this file loads the stage text, so the tables fill only if something else does. The other half of the partial DBManager also declares stageInfos, stageInfosTwo and stageInfosThree, there set to null. This file declares them as empty dictionaries. The same fields in two halves of one class probably do not compile, so I drop the null versions. That way the tables start empty, not null.

I'll make InitAdv load the StageData TextAsset from Resources. It runs CheckDBData first, which only reports faults in the text, and then InputDBData, which fills the three tables. I keep the InitAdv name so Start doesn't need to change, and I fix the misleading comment. In InputDBData the test is "more than 57" elements, so a short record slips through and gets parsed anyway. It should log an error whenever the count is not exactly 57, and then return. If the resource is missing, Resources.Load gives null and this still throws, which is worth a look. A test should check that the tables are filled after Start, and that a record with 56 or 58 elements logs the error and stops the load.